The code that writes colour adjust and colour mixing gains to the image file info casts to float values that are probably already float. It is also inconsistent: the red mixing call casts, while green and blue do not. Readers then wonder whether the cast changes anything. I want this and the related conversion code tidied into one consistent style, with the values written unchanged.

Each colour adjust gain (usColorAdjustRed/Green/Blue) and usColorMixingRed goes through an explicit (float) cast before it is passed to setAdjustmentParameterToImageFileInfo. usColorMixingGreen and usColorMixingBlue are passed without one. Elsewhere, the structure's mixing fields are assigned the result of a float division by 32768.0f, so they are probably float already and the casts do nothing. The same noise appears in other spots: a float cast on the 32768.0f literal, a float cast around a float division in the monochrome tone read, ushort casts on zoom display edges, and a uint cast on ifdId when building tag IDs. I plan to drop all of these so that each call site reads the same.

The risk is overload resolution. setAdjustmentParameterToImageFileInfo probably has overloads for several parameter types, and the V4 variant takes bools as well. If any of these fields is not actually float, removing the cast could quietly send the call to a different overload and change the tag's encoding. So I still need to confirm the declared types of the usColorAdjust* and usColorMixing* fields, of the zoom edges on both sides, and of ifdId. This is a cleanup only: the scaling behaviour described in the comments stays as it is. A test should write a known adjustment set before and after and check that every tag value and type stored in the image file info is identical.